When a child is added under the root node with an index that names a side and a position, the root's left and right ID lists ignore it. The child should sit on that side, at that place, and on no other side, so the map's layout is kept.

Today AddSubModel puts the child into the parent's SubNodeModels and SubNodeIdentifiers at the total index, falling back to the end when the index is null or out of range. It never touches the root's LeftNodeIDs or RightNodeIDs, so the side a node is shown on is not set by the index it is added with. My plan is to handle this in AddSubModel, only when the parent has no ParentNodeModel and a nodeIndex is given. If LeftIndex is zero or more, the ID goes into LeftNodeIDs at that position, capped at the list's count. Otherwise, if RightIndex is zero or more, it goes into RightNodeIDs the same way. The cap means a large index appends rather than throws.

The case I most need to pin down is a child whose ID is already listed on the other side. After the move it must leave that side and not sit on both. The insert by itself does not do that, so I still need to check that the ID is removed from both lists before it is placed, and add that if it is missing. The test builds a root with a on the right and b on the left. It adds a with a left index of 0 and expects left to be a then b, with right empty. It then adds b with a right index of 0 and expects a alone on the left and b alone on the right. I read the constructor order as left, right, then total, but that probably needs a quick check.